Every lookup form (BASV8030, 8060, 8061, 8062, 8063, and others) copies the same open-time logic. It searches when the caller supplies a condition or asks for auto-select, and it picks the single hit automatically. The copies drift and are tedious to maintain. I want this behaviour in one shared place, so that all lookups behave the same when opened.

Each form's initCustom does the same steps. It sets given from thisForm.AutoSelectMode. It ORs in whether any key in thisForm.initValues maps to a non-empty field via getFieldString. It returns if nothing was given, and otherwise calls search(false). Then, in auto-select mode with exactly one row in grdList, it calls focusCell on that row and select(). The only per-form difference is the column focused, such as "addr_cd", "user_cd", "sir_cd" or "nonyu_no". The forms already expose getSelectIds, so the base class can focus getSelectIds()[0] and the column needs no parameter. I'll add a protected searchOnOpen(bool always) to the base list logic. The always flag lets a form that should search unconditionally on open reuse the same method.

Each initCustom collapses to searchOnOpen(false). For each form, getSelectIds()[0] should still be the column that form used to focus; I'll confirm that per form. Because this runs during Load, a single auto-selected hit closes the form before the list shows. A test should cover four cases. With no initial values and auto-select off, no search runs. With a non-empty initial value, a search runs. With auto-select and one row, the form selects and closes. With auto-select and several rows, the list stays open.